In story dialogues, speakers 5 and 6 share one portrait object. Whichever of them appears first fixes the sprite for both, so the second speaker shows the wrong face. In story 3, "The Black Flag" wrongly reuses Engineer Brandt's portrait. Each speaker should show its own portrait.

Today the role-switch code in StoryDemo handles case "6" by reusing the RoleKaiwen field that case "5" fills. If RoleKaiwen already exists, case 6 sets LastGo to it and never instantiates its own roleobj. A comment there even admits that whichever case loads first keeps its sprite. The cause is simply that two distinct speakers share one cached GameObject. One could reassign the sprite on the shared object at each switch. But every other role gets its own lazily created field and becomes LastGo, so the consistent fix is a separate RoleKaiwenBlack field. Case 6 then creates it with NGUITools.AddChild when it is null and assigns it to LastGo.

Case 6 will create its own child of the same roleobj. The existing LastGo fade handling probably dims the previous speaker, but I should confirm that. A test should run story 3. It should check that RoleKaiwen(Clone) has alpha 1 while "Engineer Brandt" speaks. When "The Black Flag" speaks, RoleKaiwen(Clone) should be at 0 and RoleKaiwenBlack(Clone) at 1, with no errors.